When several enemies are flagged for destruction in the same frame, the delete routines leave some of them behind until a later call, so dead enemies linger on screen and in the tracking lists. The same lag shows up for player bullets, enemy bullets and meteors. Every flagged object should be cleared in a single sweep. Separately, when the player stands exactly on the x or y axis, the corner-spawn calculation matches no quadrant and places the enemy at the centre of the screen. Such a player should be treated as being on the right or top side, so the enemy still spawns at a corner.

Each of deleteEnemyA through deleteEnemyD walks its list (_GOInstancesA and the others) forward from index 0, reads the component, and removes the entry when its destroy flag is set. A comment in deleteEnemyA already admits what goes wrong. Removing at lc1 shifts the next item down into lc1, and the loop then advances past it. Two adjacent flagged enemies therefore need two calls before both are gone. BulletPs, BulletEs and Meteors use the same pattern, with the same note in two of them, so I'll fix them all together.

I'll iterate from Count - 1 down to 0. Removing at index i then only shifts elements that have already been visited, so every flagged entry is seen exactly once. I could instead decrement the index after each removal, or collect the flagged entries first and remove them afterwards. Walking backwards is the smallest edit, and it reads the same in every file. An empty list is fine because the loop starts at -1 and never runs. Iteration order probably doesn't matter here, since each flagged object is removed independently. The now-wrong comments about skipped elements should go. Other similar delete loops elsewhere in the project still need a look.

The spawn-location function compares locationPlayer_ against diagPos (0,0) using strict > and < on both axes. A player with x == 0 or y == 0 falls through every branch, and the code returns the initial location, which its comment calls the centre. Spawning an enemy in the middle of the view, possibly on top of the player, is clearly unintended. I'll make the boundaries inclusive on the right and top. x >= 0 with y < 0 gives the bottom-right corner. x >= 0 with y >= 0 gives the top-right. x < 0 with y >= 0 gives the top-left, and the last branch covers what is left. Every point now lands in exactly one quadrant, and the origin itself goes to the top-right. I'll replace the trailing comment with that rule. The branch order matters, so the inclusive conditions must not overlap, and I'll check that they don't.

A test for the delete routines should fill a list with several consecutive flagged objects, plus some unflagged ones between them. One call should leave only the unflagged objects, in their original relative order. It should also cover all-flagged and empty lists. For spawning, the tests should check a player at (0,0), at (0, y) with both signs of y, and at (x, 0) with both signs of x, and assert that each returns the expected corner plus offset and never (0,0).